When the Snowflake engine scripts a column whose type has changed, the ALTER TABLE statement it produces should use the form Snowflake accepts for changing a column's type. Deployments of column type changes need to run cleanly, and the generated script should read the way Snowflake users write it.

Today AlterColumnScripter splits the step's target reference into table and column, rebuilds the source TableColumn, and yields "ALTER TABLE t ALTER COLUMN c SET DATA TYPE type". A column's only property here is its type, so that one statement is the entire alteration. Snowflake takes MODIFY as a synonym for ALTER and lets SET DATA TYPE be left out, so I want to emit "ALTER TABLE t MODIFY COLUMN c type" instead. I keep the escaping through SnowflakeNameEscaping.Escaped and the type from column.FormattedType exactly as they are, and I only change the keyword shape. I also extend the class summary so that it says why this form is used.

Nothing else in this scripter needs to change. Any expected-script fixtures for Snowflake column type changes probably need updating, and those still need a look. A test should pin down the exact emitted text for a changed column, with escaped table and column names and the source's formatted type.